A local variable in the session diagnostics logging code has an unclear name, `sessionLuk`. It holds the path to the session's diagnostics.log file. It should get a name that says what it holds, so the logging block reads plainly. Its behaviour must stay exactly the same.

In the session logging block, the code makes sure `sessionPath` exists, creating it if needed. It then combines that path with "diagnostics.log" into a local called `sessionLuk`, opens a FileStream in Append mode with Write access and ReadWrite sharing, and writes `fullLine` through a StreamWriter. The name `sessionLuk` does not say what it holds, and a reader has to trace it to see that it is a file path. I'm renaming it to `sessionLogPath`, which states both the purpose and that the value is a path. A name like `logFile` would be vaguer, since it could be read as a stream or writer.

The variable is local to this try block and is only used in the FileStream constructor, so the rename touches just those two references. File mode, access, sharing and the written text all stay the same. A scalar-area local in a selection coordinator gets the same kind of cleanup alongside this. No new test is needed beyond the existing build and behaviour, though a check that lines still append to diagnostics.log would cover it.